When a check batch at the starting step holds a barcode that is already started and in production (sent back to P01 for rework) alongside one that has never been started, the fresh piece should still be accepted and begin at procedure 1. Mixed batches like this should check in cleanly, and the case needs a regression test.

The test class already sets up goods levels and uses AddWorkPiece plus TestDb.Exec to shape TP_PM_InProduction and TP_PM_GroutingDaily before calling PMModuleLogicDAL.AddCheckBarcode. What it lacks is a case where one barcode in the batch is already in production and flagged for rework back to procedure 1 (ReworkProcedureID = 1) while the next barcode is brand new. My guess is that state from the first barcode can leak into how the second one gets started, so the fresh piece is refused or gets the wrong flow procedure. I still need to confirm that in the DAL.

The test builds a two-element ProductionDataEntity batch, "B001" then "B002", with the same worker and GoodsLevelTypeID 4. The order matters, so the started piece comes first. It sets GMouldTypeID = 1 and CanManyTimes = '0' on the grouting daily rows. It should check two things: AddCheckBarcode returns null, meaning no error, and B002 has a row in TP_PM_InProduction whose FlowProcedureID is "1". Checking the returned error alone would not catch a wrong starting step. If this test fails against the current DAL, the fix goes into the start-step handling there.